The highlight menu code is hard to read and maintain. Its mode checks use bare numbers like 1000, 0 and 7, and the Esc check uses 27, so a reader has to guess what each value means. Two colour variables are named the opposite of how they are used: the one called "back" sets the text colour, and the one called "front" sets the background. There are also redundant casts and qualifiers, a double semicolon, and a stray non-English comment. I want this code tidied so its intent is clear. Highlighting, colour rotation and Esc cancellation must behave exactly as before.

The highlight handler in Form1 does three things. It records the chosen mode in savedSettings.highlightEnumInt. It clears all marks by resetting the text. It marks every match of the current selection, either case-insensitively or not. When marking, it picks two colours. backMarkColor goes into SelectionColor, so it is really the text colour. frontMarkColor goes into SelectionBackColor, so it is really the highlight. The names are backwards, which makes the colour logic hard to check. I want to rename them textColor and highlightColor inside the marking branch. The menu-image code near the top keeps its own pair of names, because there they are just arguments passed to getMarkMenuImage.

The mode tests compare highlightEnumInt against 1000 and 0, and the rotation wraps when the value reaches 7. The existing comment describes 1000 as the automatic rotation and says it wraps back to Invert after index 6. That matches HighlightEnum.Auto, HighlightEnum.Invert and an end marker, HighlightEnum.NotUsed. I still need to confirm in the enum declaration that Auto is 1000, Invert is 0 and NotUsed is 7. If any of those differ, swapping in the names would change behaviour.

The wrap test also changes form. The cast comparison against 7 becomes a direct enum comparison, currentHighlightEnum >= HighlightEnum.NotUsed. That is equivalent as long as the values line up, and it reads as "past the last real colour". The Esc poll uses GetAsyncKeyState(27) with a comment naming VK_ESCAPE. (int)Keys.Escape is 27, so the comment becomes unnecessary. The same magic number appears in fileOpenEscChecker in another file, and I will change it there as well so both Esc checks read alike.

The rest is plain noise removal, and none of it changes behaviour. The (Color) casts on LastFront and LastBack can go, because the marking branch already assigns those properties to Color variables without a cast. The (Color) on Color.White does nothing. The (Image) cast on the ctxMenuBackImage result probably exists so both sides of the conditional have a type, but the other side is null, so the ternary still resolves to the method's return type. The Form1. qualifiers on awaitTaskYieldAsync and menuSepa are redundant inside Form1 itself. I will also rename finText to text, remove the doubled semicolon, and drop the leftover comment above the namespace.

One detail deserves care. getHighlightBackColor is called with a boxed HighlightEnum and also with a boxed int from highlightEnumInt. Unboxing a boxed int straight to an enum whose underlying type is int works in C#, so both call sites keep working. I am only renaming the parameter to highlightTag, which better reflects that it can arrive as a raw tag value. I am leaving its throwing behaviour alone, since its own comment documents it.

A test should pin down that behaviour is unchanged. In Auto mode, repeated highlight runs should cycle through the same colours in the same order and return to Invert after the last real entry. The Red, Green and Blue fixed modes should mark with white text on the matching background. Invert mode should use the saved LastFront and LastBack pair, with LastBack as the text colour and LastFront as the background. Pressing Esc during a long run should still stop the loop. Opening a file should still honour Esc through fileOpenEscChecker.